In the Position setter of BaseRenderUnit, the local holding the computed sorting order is named with a cryptic abbreviation, which makes the depth-sorting code harder to read. Rename it to a clear, descriptive name without changing any behaviour, so future maintainers can follow the logic.

When _height is 0, the Position setter computes a sorting order as (int)(value.y * -10). If _renderers is not null and the value differs from _sortingOrder, it assigns the value to each of the first _renderCount renderers. It then stores the value in _sortingOrder whether or not the renderers exist, so InitModel can apply it later. The local that holds this value is called odr, which is unclear at a glance, especially next to the field _sortingOrder and the property sortingOrder.

I only want to rename the local to order wherever it is used: the assignment, the inequality check, the loop body and the final store. The calculation, the null check, the loop bounds and the call to base.Position stay exactly as they are. Since the variable is local, nothing else in the project refers to it. Behaviour is unchanged, so existing tests on sorting order should pass without any edits.